Alert emails go out more than once. A system shutdown mail lists a recipient twice when that recipient subscribes to both system warnings and system alarms. Silence alerts and test emails also seem to make later alerts arrive repeatedly. Each alert should be mailed once, and each recipient should appear on it once.

In SendEmail's recipient loop, the NotifyOn_SystemMessages_Warning branch adds the address for SYSTEM_SHUTDOWN. The NotifyOn_SystemMessages_Alarm check is a separate if, and it adds the same address again for SYSTEM_SHUTDOWN. The smallest fix is to let the alarm check take shutdown only when the recipient has no warning subscription. I could dedupe mail.To instead, but that would hide the cause rather than remove it. The test's SYSTEM_SHUTDOWN case pins down that the recipient list is system@example.org, then disk@example.org, each exactly once.

The meter service builds a new SendEmailService for every silence, clear or clip event. The setup email view model does the same for SendTestEmail. Each instance probably registers itself with the Messenger, so registered instances pile up and every later alert is mailed once per instance. I'll have the meter service send a SendMessageMessage, so the single service created in Rack.LoadServices handles it. SendTestEmail becomes static, so the setup view model needs no instance. The meter test should check that a SILENCE_CLEARED sent after the alarm yields exactly one mail, and it should unregister the test's own service afterwards.